When a page finishes loading in the iOS web view, the configured JavaScript is evaluated in an async void override. If that evaluation fails, nothing catches the exception. It escapes where WebKit cannot observe it, which can tear down the app instead of just skipping the script. A failing script should be recorded in the log, and the app should keep running normally.

DidFinishNavigation is an async void override. It returns early when the Forms web view has no EvaluateJavaScriptValue. Otherwise it awaits webView.EvaluateJavaScriptAsync and logs a debug line when the result is non-null. Because the method is async void, any fault from the awaited call is rethrown on the synchronization context, and no caller can observe it. Its own doc comment already says WebKit does not observe the failure. A JavaScript error or a page torn down mid-evaluation would therefore surface as an unhandled exception. The method can't become Task-returning, since it overrides a delegate method. So the fix is a try/catch around the await and the debug log, with the exception logged at error level in the same "(!) TypeName.DidFinishNavigation" style the class already uses. I'll update the doc comment to match.

The sibling delegate has the same unguarded await and needs the same guard. In its renderer, OnElementChanged currently installs a new delegate even when the element is being removed, so that should be restricted to a non-null NewElement. A test should check that a script that throws produces an error log entry rather than an unhandled exception, and that a successful evaluation still logs its non-null result at debug level.